The print-monitoring form in Obneza.Meal.ProductionV2 still binds its grids and lists to data tables under the Obneza.TalvoZoDAL namespace. This includes the food print list, employees, foods, dining tables, the food print order form and the printer log. The rest of the project is moving to the typed datasets under Obneza.HsHotelDAL. As long as the designer keeps pointing at the old namespace, the form will not build, and it will not open in the designer alongside the migrated code. Every binding source on this form should resolve against the HsHotelDAL datasets, with the same table names as today.

The designer code for this form sets each BindingSource's DataSource to a typeof(...) of a nested typed-dataset table. These are foodsPrintListDataTableBindingSource, employeesDataTableBindingSource, foodsDataTableBindingSource, diningTablesDataTableBindingSource, bindingSource1 and bindingSource2. All of them are rooted in Obneza.TalvoZoDAL. The code-behind for the form is switching its imports to static usings of Obneza.HsHotelDAL.EmployeeDataSet and of Obneza.HsHotelDAL.MealDAL.AreasManageDataSet, FoodDataSet, ProductionDataSet and NewProductionDataSet. After that switch the TalvoZoDAL references in the designer are the ones left pointing at the old layer. If that assembly is no longer referenced, they probably stop compiling.

Each typeof is fully qualified, so a using directive in the code-behind does not help here. I have to rewrite each qualified name by hand, and I keep the class paths after the root exactly as they are. That means ProductionDataSet.FoodsPrintListDataTable, FoodPrintOrderFormDataTable and PrinterLogDataTable stay under MealDAL, as do FoodDataSet.FoodsDataTable and AreasManageDataSet.DiningTablesDataTable. EmployeeDataSet.EmployeesDataTable stays directly under the root namespace with no MealDAL segment. I am not editing anything else in InitializeComponent, because the column bindings key off member names, not namespaces.

Before relying on this, I still need to confirm that the HsHotelDAL datasets expose these tables with the same names and columns. The DataMember and column DataPropertyName settings further down the designer depend on that, and a mismatch would only show up at runtime or when the designer loads. The main check is that the project compiles, that the form opens in the Visual Studio designer without binding errors, and that the printer log grid and the food print list fill correctly when print jobs arrive.